In the host that runs the game's scenes outside the usual player, the store and the ads are missing. The IAP screen, the combo offer and the starter pack panels come up with no controllers behind them, the pack lists have no item templates, and no purchase handler, ad manager or analytics reporter exists. Scripted touches also cannot reach buttons whose names contain spaces, such as a pack's "Container - Cost". I want these screens to build and respond like the rest of the UI, so purchase and ad flows can be driven and checked from a touch script.

Right now the host's setup registers field counts for screens like the recommendation screen and hooks `LinkUIScene` to `EngineHost.SceneBuilt`, which wires the buttons that lead from screen to screen. Nothing in that setup mentions the store. `UIRootController`'s `panIAPScreen`, `panComboOffferScreen` and `panStarterPackScreen` get no components. No scene lists `IAPHandler`, `AdManager` or `MixpanelReporter`. The currency and combo loaders have no prefab to instantiate. So the store code has nothing to run against.

I'll give the setup one more step, called after the `LinkUIScene` subscription, and keep it in the same style as the existing registrations. `MixpanelReporter` goes into `FirstScene` beside AppStarter, so its `Start` hears the first launch's broadcasts. `IAPHandler` and `AdManager` go into UIScene, where the ad manager's listeners live with the UI. I add each one to `EngineHost.Scenes[scene]` rather than replacing the array, so whatever those scenes already hold stays put.

The panels get their controllers through `FieldComponents`. The starter pack panel also gets its time-remaining component. The cash and gold lists each get a `UICurrencyPackLoader` and a `UIScrollView`, and the combo list gets a `UIComboPackLoader`. The two item prefabs are registered under `Prefabs` with a widget plus a drag-scroll view for currency packs, and a widget plus a button message for combo packs. The unclear spellings `panComboOffferScreen` and `currecyPackPrefab` have to be used as written, because they are the real field names.

Component registration only covers the root object of each prefab. The list items' code looks up named children: a pack's units, discount and title labels, an icon texture, a cost container with its own label, and a name label on the combo button. So I add a second `SceneBuilt` handler that runs only for UIScene. It tags the UI camera "UICamera", sets the gold loader's `currencyType` to `PurchaseCurrency.Gold`, and adds those children with `NGUITools.AddChild` under the names the code expects. I leave the cash loader's currency at its default, which is probably cash, but that needs a quick check. I subscribe with -= before +=, as `LinkUIScene` does, so running setup twice doesn't link twice. The scene arrays, though, are appended to each time, so it's worth a look whether setup can run more than once.

The touch-script parser splits a line into at most three words. That means "press Container - Cost OnClick" reads the object as "Container" and the method as "- Cost OnClick". For press lines I'll take the method as the last word and the object as everything between "press " and that last space, trimmed. This is simpler than adding quoting to the script format, and method names never contain spaces. The existing check for at least three words still runs first, so a press line always has a last word and something in the middle. "type" lines keep the current split, because their text may contain spaces while their object name here does not. The `#N` suffix still works, since it's parsed from the rebuilt object name.

A test should load UIScene and confirm that `IAPHandler` and `AdManager` exist, the camera is tagged, and the gold loader reports gold. It should open the IAP screen and check that instantiated packs carry the named children. It should also run a script that presses "Container - Cost" (and "Container - Cost#2") with a method and reaches the right object. Finally, it should check that press lines with a plain object name behave exactly as before.